In the slot line setup, the list of points that makes up each payline has a generic, type-based name, so the code doesn't say what it holds. It should be renamed to describe its role, with the line geometry and behaviour left exactly as they are.

For each line, the loop in SlotLineController collects a Vector3 per cell into vector3List. The x comes from xPositions[index] and the y comes from yPositions[lineInfo.points[index]]. After the loop it appends a copy of the last point with x set to finishX. It then takes the first entry, sets its x to startX and inserts it at index 0, and the list becomes lineObject.points. The name vector3List only repeats the type and says nothing about this role, which makes the start/finish padding harder to follow. Renaming it to linePoints matches what the list is and what it feeds. I'm doing the same kind of cleanup in UIFrameBackground's mesh builder, where the lists become vertices, triangles, uvs and vertexColors.

This is a pure rename of a local variable. The order of Add and Insert, the reuse of point, and the bounds assumptions on xPositions and yPositions all stay as they are. No other code can refer to a local, so nothing else depends on it. A check should show that the generated points, including the startX and finishX endpoints, are unchanged.